On the printed community record, the text drawn at X = 320 shows the wrong field: it prints the m_strSJXTJB_VCHR value where the m_strBC_VCHR value belongs. That column must print its own field, or the paper copy misrepresents the record.

In the print page handler, one block sets objRectangleF.X to 320, aligns the text near-left and vertically centred, and draws a string from m_objCurrentRecordContent with m_fotContentFont and m_slbBrush. At the moment that string is m_strSJXTJB_VCHR. The label or box beside this spot probably belongs to the BC field, so m_strSJXTJB_VCHR is most likely a copy-paste slip from a neighbouring block. I still need to check whether another block already prints m_strSJXTJB_VCHR in its own place, so that field isn't lost or printed twice.

The fix is to pass m_strBC_VCHR instead and keep the ?? "" fallback so a null value still prints as blank. The rectangle, alignment and font stay exactly as they are, and the alignment reset to Center afterward is unchanged. A test should fill the two fields with different values, render the page, and check that the value at X = 320 is the BC value. It should also check that a null BC prints as an empty string without throwing.